On an unpaid credit card bill, the total leaves out fixed expenses that are due but not yet posted, so it understates what is still owed. Those fixed expenses should count in the total of an open bill. A paid bill should keep showing its recorded amount.

Today the bill total in CartoesController has two paths. A paid bill (faturaPaga) uses the recorded CcvalorFatCalculado. If that is missing, it calls SumFaturaLiveAsync with excluirPagamentos false. An unpaid bill calls the same method with excluirPagamentos true, so payments are left out. Neither path counts the fixed, recurring expenses that have not been posted yet. For an open bill that means the owed amount is too low. I am switching the parameter to includeVirtuals. It is true for unpaid bills, so the projected fixed expenses are added. It is false for the paid fallback, because a settled bill should reflect only what was actually posted.

SumFaturaLiveAsync itself has to change. It needs the new parameter, and I still need to check how it treats payment entries now that excluirPagamentos is gone. Other callers need the same check. Tests should pin two things: an open bill's valorTotal includes the unposted fixed expenses, and a paid bill with no stored value leaves them out.